The downloader always prints its status lines, such as the JobID and the file URL, even when /v is not passed. That makes the verbose flag meaningless and clutters normal output. Status lines should appear only when verbose output is requested.

In the constructor, after capturing myStandardOut and myStandardError, verboseLogging is hard-set to true. The code's own comment admits the /verbose flag changes nothing as a result. So the status messages ("JobID = '...'" and "File URL is '...'") always reach the output. The fix is to start verboseLogging at false. The argument parsing should then switch it on when /v is given. I still need to check that the parser really sets verboseLogging for /v and does not rely on the default. I also want to leave the warning and error output untouched; only the verbose-gated lines should disappear.

The test should run the same download with and without /v and assert a zero exit code both ways. It should check that both status markers are present exactly when verbose is true. I write it as a theory over the boolean, so one test pins down both directions and cannot pass just by always or never printing.